Files can be dropped into an archive only on the folder tree. The file list beside it, which shows the contents of the current folder, takes no drops. Users expect that dropping files or folders on the list adds them to the folder the list is showing, keeping their hierarchy, just as a drop on a tree node does.

Today the tree's drag-drop handler does everything inline. It looks up the node under the cursor, saves cakdir.Archive_Contents.Directory, because List("*") reloads the contents, and works out DestDir from the node's FullPath. It then adds the dropped paths relative to the folder part of the first item, relists, restores the directory and raises OnReloadRequired. The new FileList also needs to add dropped files, so I move the add, relist and restore work into an internal static AddFiles(cakdir, DestDir, files) that both controls can call.

The tree's node check and its OnReloadRequired stay in its handler, since they belong to the tree. FileList's drop passes the folder it shows as DestDir and probably raises its own OnReloadRequired. Keeping the save and restore of Directory inside AddFiles means neither caller can forget it. A test should drop a file on the list while a subfolder is shown, then check that the entry lands in that subfolder and that the listed directory is unchanged afterwards.